The control bar's settings action opens one large settings dialog through a shared global helper that picks a tab and greys out the other sections. We want settings handled through export and import of a settings file instead, so the shared helper and its dialog plumbing can go.

Today the partial Global class holds the option settings service and a ShowSettings(tab, section) helper. That helper resolves a SettingsViewModel from ViewModelFactory, sets TabIndex, calls DisableSettingsExcept(section), shows it through WindowUtils.ShowDialog and releases it in a finally block. ControlViewModel.ShowSettings calls it with tab 0 and SettingsSections.All. Once that caller is replaced by an import path, which reads a file, calls SettingService.Update and resets the hot keys, the helper has no reason to stay. Keeping it would also keep Global tied to the view-model layer and to the namespace imported as A, whose name is unclear and which is probably where SettingsSections or ViewModelFactory come from.

I am removing the helper and both imports. The file keeps only the SettingService property, and IOptionSettingsService now resolves from Brarozo.Shell.Infrastructure. I still need to search for any other callers of Global.ShowSettings, such as tray menus or licence dialogs. I also need to check whether SettingsViewModel and SettingsSections are still used anywhere before I delete them. A test should check that import updates the service and re-registers the hot keys, and that cancelling the file dialog returns false without touching the settings.